The database engine misbehaves under concurrent use and has side effects between calls. When several threads hit it at once, the per-thread connection bookkeeping can be corrupted or throw. Callers that modify the column list they get back for a table end up changing the engine's cached copy, so later callers see altered columns. Reading the database creation date switches the connection's current database to master, so later queries on that connection run against the wrong database. All three should work correctly without callers needing to guard against them.

The connection helpers live in one shared table, m_SQLConnectionHelpers, keyed by managed thread ID. GetSQLConnectionHelperOnThread reads it, and if nothing is there it builds a new SQLConnectionHelper and calls Add. The code that closes connections when no transaction is in progress calls Remove on the same table. None of this is locked, so two threads can change the table's internals at the same moment, and that breaks it. I'll wrap the lookup-and-add in a lock on the table's SyncRoot so the check and the insert happen as one step, and put the Remove under the same lock. Locking on SyncRoot rather than a new private object keeps this tied to the collection already in use. Closing and disposing the connection can stay outside the lock, because they only touch this thread's helper.

When column info for a table is built, it is stored in m_RepositoryTables and the same instance is returned. Anyone who changes it changes the cache. Returning cols.Clone() gives each caller its own copy. I still need to check that Clone produces the type this method returns, and whether the path that serves an already-cached entry also hands out the shared instance.

The creation-date query starts with "USE Master", and that changes the session's database for as long as the connection lives. Naming the table as master..sysdatabases reads the same data without changing the session. A test should check that DBConnection.Database is unchanged after the call, that changing a returned column list leaves the next result as it was, and that many threads getting and releasing helpers at once raise no exceptions.